Two layout problems in the scene build. The second wine bottle breaks right beside the mop, so the mop cleans that puddle up on its own, and nobody can show the player actually pushing the mop onto a puddle. In the kitchen, the stations that hold food (cooker, fryer, recipes, plates) stand only 2 apart. Grabbing at one can therefore pick up cooked food or a dish from its neighbour. I want the bottle placed where the mop has to be pushed onto its puddle, and the food stations spaced so a grab only reaches its own station.

Right now the bottles fall at (8, -6) and (-8, -1). The mop rests at (-8, 0.5, 0), so the second puddle forms about one unit from it and is cleaned without any player action. Moving that bottle to (-8, -4) puts it 4 south of the mop. The mop then has to be pushed south onto it. The puddle test has to follow: the puddle at (-8, 0.15, -4), a push sequence that walks west past the mop's north side and then south, a check on the mop's position, the puddle at full scale 2 before the mop reaches it, shrinking afterwards, and finally gone.

In the kitchen the crates run at x = -10 through 10. Cuisson, Friture, Recettes and Assiette sit at 2, 4, 6 and 8. Grab takes a station's cooked food or dish within 2 of its SpawnPosition, so neighbours 2 apart can probably reach each other's items. I'm spacing those four at 3, 6, 9 and 11 and moving CaissePoubelle from the east end to -12. That keeps the row compact and leaves the ingredient crates and the cutting board where they are. I'm adding a comment so the spacing rule isn't undone later.

The spacing shift changes every place tests hard-code station x values. The KitchenTests constants need updating, as do the placed-item positions of the steak at (3, 1.6, 2) and the fries at (6, 1.6, 2), the fryer's CookIcon lookup, and the Recettes and Assiette constants in the recipe walk test. Those tests should pin food landing at the new cooker and fryer positions. I should still check whether anything else in the project refers to the old crate x values, such as the player's start or the tables.